The load-game window's code that shows which mod a save was made with is hard to read. The locals that hold the mod's name, its description, the fallback label and the workshop folder path have meaningless numbered names like text, text2, text3 and text4. Anyone following the fallback from settings-file name to folder name or workshop ID has to trace each variable by hand. I want these locals to have names that say what they hold, with the shown label and behaviour left exactly as they are. The same cleanup is going through other GUI windows as well.

When the save header's ModFolder is not empty, the code tries to read a mod name and description from the mod's settings file. If WorkshopItemID is zero, it builds the path with GameDefs.GenerateFilePath from Resources.ModInfoFileName and the mod folder. Otherwise it asks SteamManager.GetFolderPath for the folder and appends Resources.ModInfoFileSuffix. If that lookup fails, the fallback label changes from the folder name to the workshop ID string. A non-empty name read from the file wins; otherwise the fallback is shown in label4. The logic is fine. The locals text, text2, text3 and text4 are the only problem, and the comments here are doing the job the names should do.

I'll rename them to name, description, modLabel and folderPath. The other windows in this pass get the same treatment, for example fraction and top in the faction panel and total, tilled, planted and readyToHarvest in the farm window. I'm keeping the existing structure, including the early returns and the string "" comparisons. I could tidy those into a single assignment or string.IsNullOrEmpty, but that would mix a behaviour-adjacent edit into a pure rename. description stays declared even though it is only used as an out argument, because ParseSettingsFile needs it.

Nothing outside this method needs to change, since these are all locals. The cases to check stay as they are: a local mod with or without a name in its settings file, a workshop mod whose folder resolves, and one whose folder lookup fails and shows the ID. A quick manual check in the load window, or a test on the label text for each of those cases, should show identical output before and after.